The heat-adjust sign byte is written with redundant byte casts on constant literals (0x00 and 0xff). The code should read cleanly and without needless noise, with the exact same bytes sent to the printer. It is a tidy-up with no change in behaviour.

When saving the heat adjust setting, the code writes the value into dataReceived[84] and a sign marker into dataReceived[85]. For non-negative values the marker is 0x00. For negative values it is 0xff, and byte 84 holds the low byte of the two's complement. Both marker assignments cast a constant literal to byte. C# already converts a constant int that fits in the byte range to byte implicitly, so those casts add nothing. I only drop the casts on the two literals.

I keep the casts that are needed. The masked int.Parse result in the negative branch is not a constant, so it still needs (byte). The Convert.ToInt16 result for txtPreventGluePaper also still needs its cast. The written bytes must not change, so a test should check that 0 sets byte 85 to 0x00, and that -2 gives 0xFE in byte 84 and 0xFF in byte 85.